Three things are broken here. Thumbnail pages seem to start one image before the requested offset. The JSON metadata carries a misspelled "flimInfo" key where clients expect "filmInfo". Images converted to JPEG before upload arrive empty. Clients need correct pages, the expected key, and real image data.

The thumbnail paging code sets imageIndex to start - 1. The page index is computed as start / ThumbnailsPageSize, so start is already a zero-based offset. Subtracting one probably makes each page begin one image early, and for start 0 the index becomes -1. Setting imageIndex to start lines it up with the page calculation. A test should request a page at a non-zero offset and check that the first thumbnail is the image at that offset, then request offset 0 and check that it works. The anonymous metadata object names its film block flimInfo. That is a plain typo, and it is fixed by renaming the key. A test can assert that the serialized output contains filmInfo.

In the JPEG path, ms.Save writes into outfile and leaves the stream position at the end. PutImageToPatient then probably reads from that position and finds nothing. I could copy the stream with ToArray into a new stream, but rewinding with Seek to the beginning is the smallest fix and keeps the current call. Disposing file is unaffected. I still need to check that PutImageToPatient reads from the current position rather than the underlying buffer. A test should upload a non-JPEG image and confirm the stored image is non-empty.